The DEXIS capture path picks its binning mode through `AgentNativeWrapper.BinningMode` members named BIN1/BIN2. These names hide which one is binned and make the pixel-spacing calculation hard to read. The code should say plainly whether the capture is binned or unbinned, and the pixel spacing reported in `DeviceAttributes` must stay correct for both modes. The behavior file also has a leftover ImageSharp Drawing import that should go.

Right now the behavior reads `AgentSettings.DexisUseBinnedCapture` and picks `BinningMode.BIN2` when it is true and `BIN1` when it is false. It then sets `PixelSpacing` to `pixelSpacing / 1000.0` when the mode is BIN1, and to twice that otherwise. The logic is right, but a reader has to know that "BIN1" means no binning. I am renaming the enum members in the wrapper to `UnBinned` and `Binned`, so this file's references have to follow. I am not replacing the comparison with a check on the settings flag directly, because comparing against the chosen mode keeps the spacing tied to what is actually sent to the native layer. The enum's underlying values passed to native code must stay the same, and I still need to check that in the wrapper.

The `SixLabors.ImageSharp.Drawing.Processing` using is probably not needed here, since the Vatech wrapper is losing the same import. I am removing it, but the file has to build without it. Any other users of BIN1/BIN2 across the project need the same rename. A test should pin down that the unbinned spacing is pixelSpacing/1000 and the binned spacing is double that.